Disposing the Ruckus wrapper does not stop a polling run that is still retrying, for example after bad credentials. The loop keeps retrying and broadcasting after the object is gone. Dispose should end any retry loop so that a disposed wrapper goes quiet.

Right now `_cts` is a CancellationTokenSource that nothing in the class cancels. Its doc comment says a polling run stops only once one pass succeeds. `Dispose(bool)` calls `ReleaseUnmanagedResources` and then only disposes `_cts` when `disposing` is true. So a loop started by `RunPolling` that keeps failing, say on a wrong password, never sees cancellation. It goes on attempting and raising `BroadcastMessage` after the owner has disposed the wrapper. The fix is to call `_cts.Cancel()` before `_cts.Dispose()` in the disposing branch, and to reword the field comment to say cancellation and disposal come only from explicit Dispose.

One thing still needs a look: the loop probably reads the token after disposal, which may throw ObjectDisposedException. The switch-management wrapper has the same Dispose pattern and needs the identical edit. A test should start polling with a wrong password, let some attempts land, dispose, and then assert that the attempt count seen shortly after disposal stops growing.